The gradient brush builder in Dalronia.Drawing.Gradients no longer compiles against the current drawing API. The paint members it reads have new names, and the short type names it uses (position vector, rectangle, matrix, point, Graphics) no longer resolve in this file. Gradient fills, both linear and radial, should build again with the same behaviour as before.

Today the constructor reads the paint's gradient through `p.Brush` and its transparency through `p.Opacity`. Neither member exists on the paint type anymore: the gradient is now exposed as `ColorSpace` and the transparency as `Alpha`. I am renaming those accesses in place. That covers the `IsRadial` check that chooses between the position-vector `Apply` and the blend-producing `Apply`, the assignment of `_paint`, and `_opacity`. The logic stays as it is. A null `first` still skips fitting, and a radial end point still casts `first` to `PositionVector`.

The file also relies on short names like `PositionVector`, `Rect2D`, `AffineMatrix`, `Point2D` and `Graphics`. I am adding namespace-level using aliases that point them at `Dalronia.IBoxGeometry`, `Dalronia.BoundingBox`, `Dalronia.Drawing.Matrix2`, `Dalronia.Vector` and `System.Drawing.Graphics`. This matches the aliases the GDI renderer in the same namespace is getting, and it is less churn than rewriting every use. Other call sites of `Brush` and `Opacity` on paints probably need the same rename, so that still needs a look. A test should build one linear and one radial gradient brush and check that the paint and opacity carry through.